The test classes each build their own short unique marker for test data. Several keep a private copy of the same helper, and the teacher calendar tests borrow one from another test class. Test data should get unique names from one shared place so the copies stop drifting apart.

Today the calendar tests in this class call an unqualified Unique("ev") and Unique("se"). The scheduler and class-view tests each define a private Shared Unique that appends the first eight hex digits of a new Guid to a prefix. AdminRecordsTests has a prefix-less Mark that does the same. TeacherCalendarTests reaches into TeacherFilesTests.Unique. I want one Site.Unique(prefix) on the shared browser helper, since Site is already where test classes go for Sql. Putting it on a base test class would force an inheritance change on every class.

Mark becomes Site.Unique(""), which keeps its output the same as long as Site.Unique keeps the prefix-plus-eight-characters form. Each private copy goes away, and every call site, this file's included, names Site explicitly. The copy in TeacherFilesTests probably goes too, so its own callers need a look. The existing tests stay the check: each one still has to find its own uniquely named rows.